Every bindable entity writes the same setter by hand: compare the value, raise "changing", assign, raise "changed", with the property name typed as a string literal each time. The calls are also routed through a needless cast to AbstractBindableEntity. A rename can silently break notifications. The base class should offer a shorter setter and a way to name properties that survives renames.

Right now the base class only exposes string-based RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged. RaiseNotifyPropertyChanging fires PropertyChanging only when someone has subscribed. Entities in Pellarex.Contabilita repeat the compare/raise/assign/raise block per property and cast `this` to AbstractBindableEntity before each call. One comment there already warns that renaming the property means renaming the literal too. I'll add expression-based overloads that pull Member.Name from a `() => this.Prop` lambda. I'll also add a generic Set that assigns only when EqualityComparer<T>.Default reports a difference, raising the changing event before the assignment and the changed event after. Set still takes a string, which keeps it compatible with the existing call sites.

Edge cases: the overloads cast property.Body straight to MemberExpression, so a lambda whose body is anything other than a plain member access throws InvalidCastException. I'll document the expected form rather than guard it. EqualityComparer matches `!=` for strings and DateTime; DateTime equality ignores Kind, which is the behaviour another comment describes. A reference type whose `==` overload disagrees with Equals could behave differently, though. The file needs System.Collections.Generic imported, which still needs a look. The entity setters should drop the redundant casts. Tests should pin down that an equal value raises nothing, that a different value raises Changing then Changed with the field updated between them, and that the expression overload yields the right name.